Several source files in the DocumentReader and Forms code import namespaces they never use. These include PDFBox, Java I/O and Swing namespaces. The unused imports clutter the files and hide which external libraries each file really depends on. The unused directives should go, and the build and behaviour should stay the same.

The PDF reader file in JukeDoX2.DocumentReader imports a long list of namespaces. Some of them, as far as I can tell, supply nothing the file refers to: org.apache.pdfbox.pdmodel.common, the interactive annotation, form and destination namespaces, java.io and javax.swing. Keeping them suggests dependencies that don't exist, such as Swing in a WinForms project. It also raises the chance of type-name clashes between Java and .NET types. I'll keep the directives the code still relies on, including pdmodel, the outline namespace, java.util, graphics.xobject, System.Drawing and the static import of Settings.Defines.

One risk is that a removed namespace quietly supplies a type or extension method. Because java.util stays, the List/Collection names keep resolving the way they do now. The proof is a clean build with no new errors, and probably no ambiguity warnings either. The same cleanup applies to the other DocumentReader file, which drops java.io and pdmodel.common, and to the Forms file, which drops org.apache.pdfbox.exceptions. Behaviour shouldn't change, so no new tests are needed. A compile plus the existing tests is enough.